When the logger is opened with a file name other than IMLog0.log, rotation treats index 0 as IMLog0.log, so the file actually being written is never rotated. Entries also do not reliably land at the end of the file. The logger should rotate the file it was opened with and always append new entries, so logs are neither lost nor overwritten.

The rotation loop runs from MAX_NO_OF_LOGGERS down to 0 and builds every name as strParentDir plus "\IMLog" plus the index plus ".log". That is correct for the rotated copies. At index 0, though, it points at IMLog0.log instead of logFilepath, the file the logger really opened. So a logger opened under a custom name never has its live file moved into the rotation chain. I'm keeping the IMLog<n>.log naming for indices 1 and up, and only at i == 0 I'm using logFilepath, so that one name is the only thing that changes. Renaming the whole series after logFilepath would also work, but it would change where existing rotated files end up.

In the exception writer and the message writer, entries are written through fileStream after mutex.WaitOne(), but nothing sets the position first. If the stream's position is not at the end, probably because the file is opened or rotated while the stream is shared, a write can overwrite existing content. I'm seeking to SeekOrigin.End inside the mutex, just before each write. Tests should check that a logger opened with a custom name rotates that file into IMLog1.log, and that two writes in a row both appear in order with earlier content untouched.